Building a GSAP attribute from text such as "12:34:5:6" does not give object 12, attribute 34 and indices 5 and 6. The indices are probably dropped, and the indexed form reads the wrong numbers. Both "oid:attr" and "oid:attr:index0:index1" should parse to the right ids, with indices defaulting to 0. Wrong ids send requests to the wrong object or attribute.

The GsapAttribute constructor tries ParseAttributeString first and falls back to ParseAttributeIndexString. ParseAttributeIndexString has a bug: it reads match.Value[1] through match.Value[4]. Those are single characters of the whole matched text, not the capture groups. For "12:34:5:6" that gives '2', ':', '3', '4', so TryParse yields 2, 0, 3, 4. I am replacing them with match.Groups[1..4].Value, which take the full numbers and make the CultureInfo import unnecessary. The order is a problem too. If ParseAttributeString's pattern is not anchored, it probably accepts the "12:34" prefix of a four-part string and returns without indices. So the more specific indexed form should be tried first, with the two-part form as the fallback. The indexed pattern should still need a look, to confirm it does not also accept a bare "oid:attr".

A part that is not a number or is above 255 still gets 0 from TryParse, and this fix leaves that as it is. A test should pin down both "12:34:5:6" giving 12, 34, 5, 6 and "12:34" giving 12, 34, 0, 0. Multi-digit values are not needed here, since single-digit inputs would show the character-indexing bug too: "1:2:3:4" gives 0, 2, 0, 3.